The DDA slip reconciliation screen no longer builds against the current shared UI and finance libraries. The informative-label style values it uses, the way the DDA service calls return their lists and results, and the way it creates a payable title before opening it all differ from what the libraries now expect. Other finance forms are being brought in line at the same time. The screen should compile again and behave as before. The summary label should share the highlighted look the other forms get, and should still switch to the warning tone when the filial has no active DDA channel.

Today the screen styles `labelControl_Resumo` twice. Once in `Inicializar_Componentes`, with the information type and the `Normal` style. Once after loading, where it picks `Aviso` when `myCanais.Count == 0` and `Informacao` otherwise. The data calls pass their results by `ref`. That covers `DDA_Boletos.Classificar` chained with `DDA_Busca.Canais` through `??`, the standalone `DDA_Busca.Canais`, `DDA_Busca.Buscar` and `DDA_Boletos.Vincular_Sugeridos`. Opening a title from the grid builds `new clsTitulo_Pagar()` with only `ID` and `Pkey` set.

The other finance forms point to the cause. The informative type enum now uses `Informacao` and `Alerta` where the old names are replaced (`Aviso`, `Dica`, `Info`, `Observacao` and `Normal` all give way). The style enum offers `Fundo_Destacado` in place of `Normal`, `Verde` and `Destacado`. The DDA service methods probably now declare their result parameters as `out`, so every `ref` call site breaks. `clsTitulo_Pagar` probably no longer has a parameterless constructor. I fix this screen the same way the sibling forms are fixed, so the app keeps one consistent look.

For the label, `Fundo_Destacado` is the only replacement the other forms use for the plain style, and I use it in both places. The no-channel case maps to `Alerta`, which is what the other forms use where they had `Aviso`. The condition stays exactly `myCanais.Count == 0`. I don't keep a local fallback or wrapper that maps the old names. That would hide the migration in one file while every other form moves to the new names.

The `out` change needs care around the `??` chain. `DDA_Busca.Canais` runs only when `Classificar` returns null, so after that expression the compiler cannot treat `listCanais` as assigned by the call. The existing comment says that on any error the method returns before touching the fields. That still holds. The local declarations, which `ref` needed initialized, should keep their initializers so the definite-assignment check and the catch path stay valid. I also need to confirm the `out` versions assign something useful, or null, on failure. The screen must still not overwrite `myBoletos`, `myCandidatos` and `myCanais` with partial data when `exErro` is set. `Buscar` and `Vincular_Sugeridos` follow the same pattern with `objResultado`.

For `clsTitulo_Pagar`, the other forms show no constructor call, so I pass `null` as the single argument. Before settling on that I still need to look at what the parameter is, probably a connection or context. I need to know whether null is acceptable when the object is only a key holder handed to `frmTitulo_Pagar.Carregar`. If it isn't, the title form could fail when it opens from the DDA grid.

A test should first confirm the project builds. On screen, the summary label should show the highlighted information style on open and after a load. It should switch to the alert tone for a filial with no active channel and go back once channels exist. A forced error in `Classificar` should leave the previously shown slips and channels in place, and `Canais` should not run in that case. An error in `Canais` alone should also keep the old data. Searching a channel, linking suggested matches, and opening a payable title from the grid should work as before, including the wait indicator closing before the modal title form appears.